The form that configures the bottom and right sales panels does not open under Mono. Mono rejects setting a sort on the binding sources while the form is still being initialised. The panels should still open with their entries ordered by position, the same as they are on .NET.

Right now the designer-generated InitializeComponent sets Sort = "cpv_position" on bas_configpanelventeBindingSource and on droit_configpanelbindingSource1. It does this alongside DataMember "config_panel_vente", DataSource dataSet_4 and the panel filters cpv_panel='B' and 'D'. That code runs inside the BeginInit/EndInit window. Mono refuses a sort at that point, probably because the column cannot be resolved yet. I plan to take the Sort out of the designer code and set it in the Form_config_panel_bas constructor right after InitializeComponent returns, when the sources are fully initialised. The filters can stay in the designer.

Moving the sort only helps if the table actually has cpv_panel and cpv_position. So the config_panel_vente table needs to add those columns when its TableName is set, if they are not already there. That way both the filter and the sort find them. I should check that the designer does not regenerate the Sort lines later. A test should open the form under Mono, confirm it loads without an exception, and check that each panel's rows are ordered by cpv_position and filtered to B or D.